Two CSV export behaviours are untested. First, when a user saves the export under a name that doesn't end in .csv, the file is refused with "ファイル名の拡張子は .csv にしてください。", but nothing checks that the chosen folder is still remembered as the last CSV write path. Second, if the export query fails at the database, the user should see only "該当するデータがありません。", and the failing SQL should go to the dated error log under the configured log path. Support needs that log entry to diagnose such failures.

The existing extension test already shows the refusal message and that no file is written. It does not look at the settings file. I want to pin down that the directory still ends up in the XmlCSV_WRITE_PATHLast element. I'll read Script.SettingsFile as text and look for that exact element wrapping mDir. Comparing the exact tag string keeps the assertion strict without my having to know the rest of the settings layout.

For the failure path I need a query that really fails inside the database, not a mocked one. Renaming BUMON's NM column to NM_X does this cleanly. The export's SQL refers to it as G3.NM inside an NVL with '未登録', so it breaks at one known spot, and the rest of the schema stays intact. Renaming is easier to undo than dropping the table. I set XmlLOG_PATH to mDir first so the log lands where the test can find it. The key sequence Key(8), Answer(), Key(1) probably starts the export, answers the prompt and closes; I still need to check that against the harness. The rename back goes in a Finally through Script.Data. That way a thrown run can't leave the shared database broken for later tests.

The test should assert two things. The only message shown is the no-data text, with no raw database error. The file ERR_ plus Orders.Today plus .log in mDir, read as SJIS, contains the "ELSE NVL(G3.NM, '未登録')" fragment, which proves the full SQL was logged and not just the error. I still need to confirm that the log file name uses the same date format as Orders.Today.